The Campaigns delete page still derives from the old base page class, ELDERIX_CallcenterbraraVel, and reads and writes session keys under the "CallcenterbraraVel_" prefix. Other pages, such as the Admins, PayAmounts and UserLevels lists, are moving onto the shared XTR7_CallcentermaskeCY base and use "CallcentermaskeCY_" session keys. Because of this split, a flash message set on one page does not show up on the delete page, and the delete page's messages do not carry over to the others. User profile status stored in session is not shared either. The delete page should use the same base class and session keys as the rest of the site.

Right now Campaignsdelete inherits from ELDERIX_CallcenterbraraVel, and its nested page class cCampaigns_delete inherits from ELDERIX_CallcenterbraraVel.XTR7Page. Everything the page needs comes through that outer class: the language object, the table objects for Campaigns and Admins, the connection, the user profile, the advanced security object, and the row-type constants EW_ROWTYPE_VIEW and EW_ROWTYPE_AGGREGATEINIT. The session keys are plain strings with the "CallcenterbraraVel_" prefix. One is the flash message key used by the Message getter and setter and cleared by ShowMessage. The other is "CallcenterbraraVel_Status_UserProfile", which Page_Init reads.

The list pages being aligned alongside this one now derive from XTR7_CallcentermaskeCY and use "CallcentermaskeCY_Message". The session is shared, so the key prefix is what ties pages together. Suppose a user lands on this delete page after a redirect from a list or edit page that queued a message under the new key. The Message getter reads the old key and the message never appears. Going the other way, a message written here stays under the old key and is not shown when the user returns to the list. The profile key has the same mismatch. The fix is to point the page at XTR7_CallcentermaskeCY and switch every session key to the "CallcentermaskeCY_" prefix.

I could leave the old base in place and only rename the session strings. But the other pages are dropping their own outer classes, and keeping two copies of helpers such as cCampaigns, cAdmins and cConnection lets them drift apart. Every type and constant reference in this page is qualified by the outer class name, so the change is a mechanical rename. It covers the base class, the nested base XTR7Page, the typed Campaigns and Admins properties, the constructor parameter type, the objects built in the constructor and in Page_Init, and the two row-type comparisons. I also have to check that XTR7_CallcentermaskeCY actually exposes each of these members with the same shape, and that this includes the static ew_Session, ew_NotEmpty and ew_SameStr calls the page makes unqualified. The nested class name XTR7Page stays the same, which helps.

The message logic itself does not change. It appends with "<br>" unless the new value matches the stored one, it sets the value when the slot is empty, and ShowMessage clears the key after writing. Only the key is renamed. That is intentional: the behaviour should match the other pages exactly.

There are edge cases. Sessions that are live during the deploy may still hold data under "CallcenterbraraVel_" keys. A pending message would be lost once, and the user profile status would load empty for that session. I expect LoadProfile to cope with an empty string, but I still need to confirm that. Security.IsPasswordExpired and the redirect to changepwd.aspx depend on the new base's security object, so that flow needs a quick manual check. The .aspx markup for this page may also reference the old class or master types, and it has to be checked too.

For testing, I want to queue a message on a list page, follow it to the delete page and confirm it renders there, then confirm it is gone on the next load. A second message with the same text should not be duplicated, and a different one should be joined after a line break. Deleting a campaign and returning to the list should show the success message. The view row should still render CampaignsID and CampaignsAdmin as before, and Row_Rendered should run for view rows.